Blueprints whose "needequipments" field is an empty string fail to load, because parsing throws. An empty field should mean the blueprint needs no equipment. Loading blueprint data should then succeed, with an empty requirement list, instead of breaking.

BluePrint builds needequipments by splitting the "needequipments" string on '|'. Each segment is then split on ',' and its count is read as an integer. For an empty string, the plain split returns one empty segment, so reading the count throws, as the current comment admits. I want an empty string to produce an empty list. Passing StringSplitOptions.RemoveEmptyEntries to the split does that. It also tolerates stray leading, trailing or doubled '|' separators. I prefer it to special-casing the empty string with an early check, because it covers those stray separators too. I'll update the comment to say an empty string needs nothing. StringSplitOptions needs the System namespace, so I should confirm the file imports it, or qualify the name.

Segments that are non-empty but malformed, for example with no comma, will still fail. That stays as before. A test should load a blueprint with an empty needequipments and expect zero entries. It should also check that "a,1|b,2" still yields two entries and that "a,1|" yields one.